The spawning code for non-eatable items is wordier than it needs to be. It spells out generic type arguments that the compiler can infer, calls the pooling helpers through their static class instead of the extension-method style, and fully qualifies `Random`. It also no longer matches the style of the eatables generator being tidied alongside it. I want this file cleaned up the same way so both generators read alike, with no change in what gets pooled or spawned.

Right now the start-up loop calls `ObjectPool.CreatePool<EatableItems>` for each prefab from index 0 up to and including `NumOfItems`. The random cycle picks `indexOfFood` with `UnityEngine.Random.Range(0, 5)`, which covers prefabs 0 to 4 because the int upper bound is exclusive. Both the normal spawn and `GenereateOnlyCupCakes` call `ObjectPoolExtensions.Spawn<EatableItems>(prefab, position)`, and the cupcake is at index 7. None of this is broken. It is noise, and the eatables generator is being rewritten to the shorter `ObjectPool.CreatePool(prefab)` form, so the two files should stay consistent.

I will let type inference supply `EatableItems` and call `Spawn` as an extension on the prefab. This only works if `NoneatableItemsPrefab` is typed as `EatableItems[]`; it probably is, since the existing generic arguments already treat the prefabs that way. Otherwise the inferred type changes and `temp` and `item` no longer compile. Shortening `UnityEngine.Random` to `Random` could become ambiguous if the file imports `System`, so I need to check the using directives. The overload and its bounds stay the same. The behaviour should come out identical. A check should confirm that a pool is still created for every index through `NumOfItems`, that random spawns only come from indices 0 to 4, and that the cupcake path still spawns prefab 7.